When many Gantt chart items become visible together, only some of the schedule chart rows get their display line indexes recalculated. Bars from the other items in that burst can end up with a wrong row layout. Every bar that is visible after such a burst should be laid out correctly.

The visibility-changed handler sets isWaitingToHandleVisibilityChanged and defers its work through Dispatcher.BeginInvoke. Inside the deferred delegate it only looks at the sender. It casts that to GanttChartItem and, if the item is visible and has a ScheduleChartItem, calls UpdateActualDisplayLineIndexes on it. The flag probably coalesces a burst of visibility changes into a single dispatched callback. If so, the later senders in the burst never get handled, and their schedule chart items keep stale line indexes.

I'll keep the single deferred callback and, inside it, walk managedItems instead of using the sender. I take the items that are visible and have a ScheduleChartItem, project to the ScheduleChartItem, and apply Distinct so that each row is updated only once even when several bars share it. ToArray snapshots the set before the updates run, in case an update changes the collection. I also guard against managedItems being null. This should use Where, Select and Distinct, so I still need to check that System.Linq is imported. A test should make several items visible in quick succession and assert that every visible row's display line indexes are updated.